Two problems on the share info form. First, when a file upload fails with an exception, the wait indicator stays on screen and the form looks stuck. Second, when editing a selected share record, every "use center" checkbox is cleared, so the centers already saved for that record are not shown and are easily lost on save. Editing should show the current centers checked.

In the upload path, `ShowWait` is called, then `BussHelper.UploadFile`, then `CloseWait`. If `UploadFile` throws, `CloseWait` never runs and the wait dialog stays open. I'll put the upload call in a try/finally so `CloseWait` always runs. The exception still propagates as it did before. `result` is only read after a normal return, so its declaration moves outside the try.

In the modify branch, the loop over `txt_USE_CENTER.Items` sets every item to Unchecked. For edits, each item should instead reflect the focused row's `USE_CENTER` value. That value looks like a semicolon-delimited list wrapped in leading and trailing semicolons, probably how it is written on save; I still need to check the save code to confirm. Matching on ";" + item text + ";" avoids false hits where one center name is a substring of another. If `GetFocusedDataRow` returns null, I use an empty string, so everything ends up unchecked as before. A test should open edit on a row with several centers, including one whose name is a prefix of another, and assert that exactly those items are checked.